The Taihang PC scale driver in the balance device code sends its exception messages to Common.Comm.GLog.WriteErrorLog. These cover socket open, weight reads and customer-display writes. The device layer should not depend on that application-side common logger for its diagnostics. Every error path in this driver should write through the device layer's own GD logging facility instead, using its error flag, so failures are recorded in the same place as other device logs. Message text, the values returned and the control flow after each failure must stay exactly as they are.

Today each catch block in this scale class formats a Chinese diagnostic message with string.Format and passes it to Common.Comm.GLog.WriteErrorLog. This happens at several points. In GetDataInfo it covers the clientSocket.Send step and the Encoding.ASCII.GetString step. In DisplayText it covers the Encoding.ASCII.GetBytes step, the CopyTo into the 33-byte send buffer, clientSocket.Send and the final GetString. In OpenSocket it covers the failure to connect for a given command. After logging, the code either returns errTare, sets socketFlag to false, or falls through to return hobsvr_succ.

The problem is where the logs go, not how failures are handled. The device code reaches up into a general Common.Comm namespace for its logging. That couples the driver to that assembly and splits device diagnostics away from the other device logs. The device side offers GDLog.WriteLog, which takes a boolean first argument for error versus normal and then the message. I want every one of these call sites to go through GDLog.WriteLog(true, ...).

I am keeping the message strings byte-for-byte identical, including the placeholders for order, bytes, tare, weight, price, sumAmt, command and ex.Message. Anyone who searches existing logs for these phrases should find the new entries the same way. I am not restructuring the catch blocks or adding a helper that builds the messages. The repeated "太航PC秤客显异常" prefix could be factored out, but that would widen the change for no functional gain, and the task is only about the logging destination. Passing true is deliberate: these are all exception paths and should stay flagged as errors, as WriteErrorLog marked them before.

The return behaviour must not drift. In GetDataInfo the Send failure still returns errTare and the finally block still runs. The GetString failure is logged and the method still returns hobsvr_succ. That is odd: a decoding failure reports success. But it is existing behaviour, and this change leaves it alone. In DisplayText the two earlier catches only log and continue, so a failed GetBytes or CopyTo still goes on to send whatever is in sendBytes. I leave that flow untouched as well. OpenSocket keeps setting socketFlag to false on failure.

Next I need to confirm GDLog resolves in this file. Either a using directive is already there, or GDLog is in the EVMETOR.FOOD.Device namespace hierarchy so that EVMETOR.FOOD.Device.Balance sees it. If it is not visible I need to add the appropriate using. I also need to check that WriteLog has a (bool, string) overload. Once nothing in this class references Common.Comm, the project reference to that assembly may become removable. Other files probably still use it, though, so I will not touch the reference without checking.

For testing, the useful checks are behavioural. Force OpenSocket to fail, for example against an unreachable endpoint, and confirm it returns false and that a GDLog error entry appears with the "OpenSocket" text. Simulate a send failure in GetDataInfo and DisplayText, then assert that errTare comes back and the log entry contains the formatted variable values. A test should also pin down that nothing is written through Common.Comm.GLog any more. If the logger can be captured, that is easy to assert.